Two comments in the Menu first-run setup point to hard-coded line numbers ("line 193", "lines 152-189"). Those numbers go stale as soon as the file is edited. The comments should describe the code they refer to by its place and role, so they stay accurate after future edits.

The first-run block is gated on PlayerPrefs.GetInt("FirstTime")==0. It seeds defaults such as LevelEngine and Engine values and, according to the comment, ends by setting FirstTime to 1. Two comments refer to other code by line number. One says the flag is set at "line 193". The other says the Engine, Fire and Nitrous seeds feed maxDrive, handling and nitrous in "lines 152-189". Any added or removed line above those spots makes the numbers wrong. I'm not sure they match the current file even now.

I'll replace the numbers with descriptions. For the first comment I'll say the flag is set by the block's last line. For the second I'll point to the vehicle assignments below, keeping the existing spelling "vehicals" to match the code's wording. Quoting identifiers or method names would be another option, but relative position is enough here. These are comment-only edits, so behaviour doesn't change and there is nothing to test. I should still check that FirstTime is really set at the end of the block and that the seeded values are used further down.